The writer methods for the dematerialised prescription output name their main navigator parameter inconsistently. In the Prescrizione1 and CodCatalogoPrescr writers it is called `root`, even though it is the prescription context passed down the chain. Sibling writers use names like `d`, `chunk_in` or `_0prescrizioni_elettroniche_soleil`, and one even calls the runtime `Test`. Reading or changing the call chain is confusing because the same value changes name at every hop, and `root` suggests a document root. I want these parameters named consistently and meaningfully, with the generated XML left exactly as it is now.

Today `WritePrescrizione1And2` takes an `XPathNavigator root` and hands it to `CollectPrescriptionNodes` several times: for the priority flag and for the prestazioni and MEF text. It also passes it to `SyncToNavigator` into `copyRoot`, which is then moved to the document root before iterating. At the end it forwards the same value, positionally, to `WriteCodCatalogoPrescr`. That method also calls its parameter `root` and uses it for the catalogue and priority lookups, branching on whether `tipo_impegnativa` is "A" or "V". It then forwards it to `WriteTipoAccesso`, where the same slot is called `_0prescrizioni_elettroniche_soleil`. I don't know where that name comes from, but it doesn't help a reader.

The trouble is only in the names. One value travels through a long chain of private static methods with more than fifty parameters each, and its name keeps changing along the way. `root` is especially misleading. The code itself calls `MoveToRoot()` on a synced copy whenever it needs the document root, which suggests the value passed in is a context node and not the root. That value is probably the prescription being written. Nearby, `WriteGruppoEquival` calls the same slot `d`, and `WriteAltrePrestazioni` uses `chunk_in` for its impegnativa navigator and `Test` for the runtime.

I'll rename the parameter to `prescription` in both methods here and update every use in the bodies and in the forwarding calls. In the sibling files I'll make the matching renames: `prescription` in `WriteTipoAccesso` and `WriteGruppoEquival`, and `impegnativa` plus `runtime` in `WriteAltrePrestazioni`. I considered going further, for example bundling the huge parameter lists into a context object or removing the duplicated "A"/"V" branches. That would change every signature and call site in the partial class at once and mix a behaviour-affecting refactor into what should be a pure readability step. A rename that keeps every parameter in its position carries no risk to the output, so I'm limiting the change to that.

All the calls pass arguments positionally, so the rename can't reorder anything. Parameter order and types stay as they are, including `double num_riga` and `IList<XPathNavigator> nome_prescrizione`. The one thing that could break is a caller that uses named arguments such as `root:` or `d:`. These methods are private to a partial class spread over several files, so I still need to search the whole class for named-argument calls to them. The compiler will catch any I miss. I also need to make sure no local variable in these bodies is already called `prescription`, `impegnativa` or `runtime`, which would collide or shadow. In `WriteAltrePrestazioni`, renaming `Test` to `runtime` touches every `GetAtomizedName` and `Output` access. I have to catch all of them, including the string literals and atom indices, which must stay exactly as they are.

Other things stay deliberately untouched. The hard-coded file URIs passed to `TextRtfConstruction` and `StartRtfConstruction`, the atom indices given to `CollectPrescriptionNodes`, and the `"tool"` namespace declarations all keep their current values. The namespace URI differs between files, but that is out of scope here.

To test this, I'll run the full transform on a representative set of impegnative and compare the XML before and after the rename byte for byte. The sample should cover both "A" and "V" types, a prescription whose priority flag is "true", and one with no matching catalogue or priority nodes, so the empty-string fallbacks are exercised. The main proof is a clean compile plus identical output.